When new entities are drawn into a longitudinal section whose visible frame is cropped, they are not fitted to that frame. Entities lying completely outside the frame, or belonging to a station outside the section's station range, should be removed. Entities inside the frame, or crossing its edge, should be kept.

This class already knows whether the section needs adjusting (`NeedsAdjusting`), can tell whether an entity lies all inside or all outside the frame (`IsAllInside`, `IsAllOutside`), and holds the section's station bounds (`startStation`, `endStation`). What it lacks is one entry point that callers use on each newly created entity. I plan to add `Adjust`, taking the `TransactionWrapper`, the entity and an optional station, and returning the entities to keep. An enumerable keeps the signature open to splitting an entity later. For now, an entity that crosses the edge is kept whole instead of being clipped.

The erase path has to call `UpgradeOpen` when the entity is not write-enabled. A null station skips the station range check. The range check is inclusive, so a station equal to `startStation` or `endStation` stays. Adding `TransactionWrapper` also means adding the `CadPlugin.Common` using, plus `System.Collections.Generic`.

Tests should cover these cases:
- no adjusting needed
- an entity wholly inside the frame
- an entity wholly outside the frame
- an entity crossing the edge
- a station just past each end of the range
- a station exactly on each end